When the work-posting declaration dialog is dismissed with the back button or by touching outside it, the app hangs. The returned task never completes, so the post flow never learns the answer. Dismissing the dialog this way should count as declining, exactly like pressing CANCEL. The user should see the usual "please accept" outcome, and pressing post again should show the declaration again.

ShowDeclaration builds an AlertDialog with CANCEL and ACCEPT buttons. Each button handler sets `ret` and signals a ManualResetEventSlim. The returned task waits on that event before it completes. Back or an outside touch cancels the dialog without calling either handler, so nothing sets the event. The background wait blocks forever and the caller's await never resumes. The existing comment even says the wait stays blocked in that case. `ret` starts as DialogResult.NO, and NO is the same value as CANCEL, so I only need to signal the event when the dialog is cancelled. I attach a handler to the dialog's CancelEvent after Show() that just sets the event. I prefer this to making the dialog non-cancelable, because back-to-dismiss is expected behaviour on Android. Once the event fires, the task returns the default result, which the caller treats as a decline.

I also update the comments so they describe cancellation as returning CANCEL. The job-posting UI test should cover this. After one CANCEL, the script taps post, presses back, and asserts that no dialog remains. It then taps post again and asserts that the Declaration dialog reappears. The ACCEPT path and the later step indices move by two.